The DLC download screen misbehaves in two cases. When showBytes is turned on but no bytes label is assigned, setting the text fails. When the server sends no content length, the progress percentage comes out wrong, and it can even throw. The screen should tolerate a missing bytes label and show a sensible percentage in both cases.

Today client_DownloadProgressChanged works out progress as (e.BytesReceived * 100) / e.TotalBytesToReceive. That works only when the total is known. If the server omits the length, the total is probably -1, which gives a negative, growing percentage. A total of 0 is a long division by zero inside the event handler. I could guard the total myself, but DownloadProgressChangedEventArgs already carries ProgressPercentage. Using it keeps the whole-percent result, 25 for 2,500,000 of 10,000,000, and leaves edge handling to the framework. I'll rewrite the comment to match, noting it reads 0 while no length is given. The bytes string stays as it is. A test should cover a known total, giving 25 in that example, and an unknown total, giving 0 with no exception.

The second problem is bytesText. progressText is null-checked everywhere, but bytesText is written whenever showBytes is true. That happens in the per-frame progress update, in the "Unpacking..." state and in the "Completed!" state. I'll add the same null check at all three spots. A test should run a full download with showBytes on and no bytes label, and expect no null reference. Separately, the init log that reports whether a DLC is downloaded should print dlcContent.IsDownloaded, the value just read from PlayerPrefs.